When a cell contains no text lines, the text alignment code in the renderer crashes with an index-out-of-range error instead of laying out an empty block. Empty cells are common, so rendering or exporting them must not fail, and the returned rectangle should still be sensible.

The method ends by building a TUIRectangle whose top is top[0] minus lines[0].StatePlayback. The comment just above admits this assumes at least one line. When there are zero lines, top has length zero and that indexing throws. The loop before it, which computes min from left[i], already copes with empty arrays because it simply never runs. So the final expression is the only part that fails.

I'll keep the existing expression for the normal case and guard only the empty case. When top.Length is less than 1, I'll use rect.Top plus margin as the top, which is where the first line would probably have started anyway. Returning early higher up would mean duplicating how maxSize.Width and maxheight get computed, so a guard in place is simpler. With no lines, min probably stays at its default. A test should render an empty cell and check that no exception is thrown and that the rectangle's top equals rect.Top plus margin. Single-line results should stay the same. The stale comment should also be updated.